After an electric switch is disabled and enabled again, it stops reacting to its own state change and drops out of the fuse box. Machines on it, such as heaters, fans, the music box and the Wi-Fi router, also stop responding after being re-enabled. Toggling should keep working after any disable and enable cycle.

Right now ElectricSwitch subscribes OnSwitchChange and registers with FuseBox.UpdateElectricSwitchInteractions only in Start. OnDisable unsubscribes, and probably undoes the registration too. Start runs once, so a re-enabled switch never gets hooked up again, and isElectricEnable probably stops tracking the switch. I can't simply move the setup into OnEnable. On the first enable, OnEnable runs before Start, and MainSystemController.MainController may not be ready yet. So I set a _started flag at the end of Start and have OnEnable call Start again only once that flag is set. Start prepends the handler, so after re-enabling the switch's own handler still runs first and the machines read the new state.

The machines have the same problem. Each one gets an OnEnable that first removes ElectricSwitchChange and then adds it, guarded by a null check on electricSwitch. Removing first stops the handler from being added twice. Re-running Start adds no guard of its own, so it counts on OnDisable having removed OnSwitchChange. I still need to check whether UpdateElectricSwitchInteractions(this, true) is fine to call more than once. A test should disable and re-enable the switch and each machine, then toggle. It should check that each handler fires exactly once and that the switch's handler runs before the machines.